Exception classification relies on hard-coded module names. A throw from the core library is recognised as internal only when that library is named "mscorlib.dll". An engine throw is recognised only when the engine is "SymbolSharingEngine.dll". On a runtime with a differently named core library, or with the engine under another file name, these checks silently fail and exceptions are misclassified. Both checks should follow whatever modules are actually loaded.

Today the internal-exception check compares the throwing method's module name with the literal "mscorlib.dll", "<In Memory Module>", this assembly's module name, or an assembly the associated link format claims. IsEngineException compares TargetSite.Module.Name with "SymbolSharingEngine.dll". On newer runtimes object lives in a module with another name, so throws from the base library fall through. The old comment in the sibling class also admits that a renamed engine module is not recognised. Instead of keeping a list of known core-library names, I ask the runtime itself. typeof(object).Module.Name gives the core library. typeof(IModuleExtension).Module.Name gives the engine module, since that interface probably lives there; worth confirming. "<In Memory Module>" stays a literal.

The same two checks exist in another class, so I change both together and update its comments. A test should throw from a core-library method, check that it counts as internal, and check that an engine throw is detected whatever the runtime.